The data-access code reaches the database through two shared connection-string members on the global settings class `w.ac`, named `Q` and `tsd`. Nothing in those names says what they are or which database each one points to. Every method that opens a connection or fills an adapter, such as `UpdateCustomerAmount`, `ExecuteSpecStatement` and `RenumberSpecRows`, is harder to read and review because of this. It is also easy to pass the wrong one by mistake. I want both members to have descriptive names, used the same way at every call site, with no change in which database each query reaches.

In this file every database touch point takes its connection string from `global::w.ac.Q`. That covers the `SqlConnection` in `UpdateCustomerAmount`, the one in `ExecuteSpecStatement`, and the adapter and connection in `RenumberSpecRows`. It also covers the adapter that fills the spec table and the connection in the try block further down. Other files follow the same pattern. One of them mixes `w.ac.Q` with a second member, `w.ac.tsd`, in the same class: comment lookups go through `Q`, while format lookups against `w.ac.wG` go through `tsd`. Where the two sit side by side, a one-letter name and a three-letter name give no hint of which is which.

I intend to rename the members rather than change how they are used. `Q` becomes `ConnectionString1` and `tsd` becomes `ConnectionString2`. The code could also suggest a bigger refactor. The same pattern repeats everywhere: create a `SqlConnection`, then `Open` inside a try, or build a `SqlDataAdapter` from a query and the string. That invites a shared connection factory. I am deliberately not doing that here. Some call sites use `using` blocks and others use try/finally. Some open the connection outside the try on purpose, so that a failure propagates, as the comment in one file explains. Folding all of that into one helper would change behavior. A pure rename keeps every query, every disposal path and every exception path exactly as it is.

The numbered names are a modest step. They say "connection string" and keep the two apart, but they do not yet say which database each one serves. I choose them because I am not confident about the role of each string. They are still clearer than `Q` and `tsd`, and a later rename to something more specific costs the same as this one.

The risk is missing a reference. Call sites use both the fully qualified `global::w.ac.Q` and the shorter `w.ac.Q`, so a search for only one spelling would miss some. `tsd` has to be handled the same way. The declarations in `w.ac` change too. Anything that reads these members by name, such as settings binding, configuration keys or reflection, probably needs a look so that the stored value is not disconnected from the renamed member. I also need to make sure `Q` and `tsd` are not swapped anywhere: every former `Q` use must map to `ConnectionString1` and every former `tsd` use to `ConnectionString2`.

Test and review should pin down three things. The build must succeed with no lingering `Q` or `tsd` references. `ConnectionString1` and `ConnectionString2` must return the same values that `Q` and `tsd` returned before. A call site that previously used `tsd`, such as the format lookups against `wG`, must still reach the same database after the rename. A quick smoke run of spec renumbering and of customer amount updates would confirm that the main write paths are unaffected.